When one chunk of a log never arrives, the log download can hang. Aborting should end it promptly, and if the vehicle goes silent it should give up on its own after about five seconds instead of blocking forever. Today the form that downloads all logs swallows an ObjectDisposedException on the assumption that Abort closes the file under the downloader, which is fragile. We need a clean exit in both cases, and a test that fails if the download thread never returns.

The log download form calls LogDownloadController.DownloadToFile for each log. It wraps the call in a catch for ObjectDisposedException, with a comment saying that Abort closes the file under the downloader. That means an abort ends the download by breaking it from outside. Nothing in that path says what happens when a chunk is simply never delivered. If the controller keeps waiting for the missing piece, the thread hangs. I want the controller itself to return when the reporter raises Aborted, and also to return on its own after five seconds in which nothing arrives. Then the caller no longer needs to catch ObjectDisposedException, and I can drop that try/catch from the form. The controller's internals and the Aborted handling still need a careful look. Checking aborted in the form's loop, and comparing the file length to log.size afterwards, already handles a partial file.

The test double needs a way to lose a packet permanently. LossyVehicle only has LoseFirstTime, which is tracked with the lost set, and Repeat. I'll add LoseAlways and make Lose return true when LoseAlways matches, or otherwise fall back to the existing first-time rule. The Reporter stub also needs a way to fire its Aborted event, so I'll give it an Abort method.

The test runs twice against a 3017-byte log with index 5 always lost. Each run starts DownloadToFile on its own thread and waits a second. In the abort case it calls reporter.Abort and expects the thread to join within 1000 ms. Otherwise it expects the thread to join within 10000 ms, which leaves room for the five-second silence limit. I don't assert on the file contents here, only that the download returns.